When a report fails to render in the report form, the waiting/progress box that was opened for it can stay on screen after the error is reported. The user is left with a stale "please wait" window that has nothing behind it. Every report-running path in the form should guarantee that, whether the report succeeds or throws, the waiting box is gone when the operation finishes, so the UI returns to a clean state.

Several report-running methods in ReportForm open a waiting box held in a local named wait. They run the report inside a try, catch exceptions and report them through Error.Show with a TortaraException, and then, in most of them, reset the cursor in a finally. Some also restore the UseLateBindActiveReport preference to interactiveSafety there. The waiting box is probably closed only on the success path, so an exception skips that close and leaves the box up. The fix is to close it in the finally of each of these methods. One method has no finally at all, only the catch, so it needs a new finally block. I prefer the finally over adding a close in each catch, because a finally covers every exit path once, including paths I might miss.

The guard matters. wait may still be null if the failure happens before the box is created. It may also already be disposed if the normal path closed it, so I check that it is non-null and not IsDisposed before calling CloseForm. I place the close ahead of the preference and cursor resets so that those resets run the same way as before. A test should force each report path to throw, both before and after the box is created, and check that no waiting box remains and that a double close does not throw.